The quest change-city test skips the real player path: it calls the screen's city-change method directly instead of clicking through the confirmation popup. It also leaves the user's level as is, so the test may not reflect a user who has unlocked changing city. The test should unlock the feature and drive the real popup click.

Today the test loads QuestScreen and clicks the footer's next button. It asserts that popupChangeCity is active, then calls screen.changeCity("CTY002") directly. That bypasses the popup's own click handling, so a broken wiring between the QuestPopupChangeCity entries and the screen would go unnoticed. The user's level is also never set. The quest change-city feature is probably gated by confLockedFeature[ConstFeature.QUEST_CHANGECITY], so the outcome may depend on whatever level the fixture user happens to have.

I set User.level to the first value of that locked-feature entry before loading the screen, which is probably the unlock level. Then I replace the direct call with UICamera.Notify sending "OnClick" to container.GetChild(1), mirroring how NGUI delivers a tap. The index 1 assumes the second child is the CTY002 entry. I still need to check that assumption against the popup's layout. The rest of the test stays as it is: it asserts the flight animation shows, waits until the server's curr_cityid becomes CTY002, and keeps the expected cash calculation based on transferCost.